When a sale saga has a fiscal job that the tax service declined, the sale fiscal policy does not flag it. A saga with one done and one declined job should get FiscalAttention, as it already does for cancelled jobs, so an operator reviews it by hand.

The sale branch of the policy works through the fiscal counters in order. Uncertain results go to NeedsReview. Error goes to FiscalAttention, and so does Cancelled. Only then does it check AllDone for Completed, and otherwise it falls through to AwaitFiscal. Declined is never checked. A declined job can therefore leave the saga in AwaitFiscal, or possibly even Completed, depending on how AllDone treats declined. I still need to look at that. A declined fiscal job is final, like a cancellation, so waiting on it forever is wrong.

The simplest fix is to fold Declined into the existing Cancelled check. Both need the same manual decision, so I add no new status. I also reword the Ukrainian message to say "відхилена або скасована". The check has to come before AllDone so it takes priority. A test should build a Sale snapshot with Done = 1 and Declined = 1 and assert the status is FiscalAttention. I should also check whether other operation types need the same handling.